A level achievement whose id is 0 never gets its GDS data, because Id already starts at 0 and the "same id" early return skips the load. Level and Rewards then throw. Setting the id, or the id plus a GDS object, should always leave the achievement with the right GDS data.

Both setGDS overloads return early when this.Id equals the incoming id. The existing comment even admits the flaw: Id starts at 0, so calling setGDS(0) is treated as a reseed and the row is never looked up. The same thing happens in the overload that takes a LevelAchievementGDS. Passing id 0 with a real gds is ignored, and so is passing the current id with a different gds object. Either way _levelAchievementGDS stays null or stale, and Level or Rewards then fail.

I could make Id start at a sentinel like -1. That would change a field other code may read, so I'd rather make the early return stricter. The id-only overload skips only when the id matches and _levelAchievementGDS is non-null. The overload that takes a gds skips only when the id matches and the stored gds is the same reference. Otherwise it assigns the gds and calls clearArray as before. A lookup that finds no row still leaves the GDS null. It now retries on the next call, which is harmless. Tests should check that setting id 0 on a fresh instance loads its row. They should also check that the same id with a new gds object replaces the old one, and that reseeding with an identical id and gds stays a no-op.